The COM event sink helper in VIDEOCAPLib is full of noise. Every event forwarder, including Click, MouseMove, Capturing, KeyDown and FullScreenKeyUp, calls its delegate only when one is set, and each of these void methods ends with redundant return statements, both inside the null check and after it. The teardown method that clears the delegates also ends with a pointless return. This makes the class harder to read and review. Sibling interop files are getting the same tidy-up. Behaviour must stay exactly the same: events still reach their delegates, and nothing happens when no delegate is set.

Each event method in the sink helper follows one pattern. It checks whether its delegate field is non-null, for example m_ClickDelegate or m_SampleBufferDelegate. If so, it invokes the delegate with the incoming arguments and returns. If it invoked nothing, it instead reaches another return at the end of the method. Every one of these methods is void, so both returns do nothing. The method that nulls out all the delegate fields, including m_FullScreenKeyDownDelegate and m_FullScreenKeyUpDelegate, ends with a bare return in the same way. None of these statements changes control flow. They only add lines and make the reader wonder whether some early-exit logic matters.

The cleanup is simply to drop every redundant return and leave the null check and the invocation untouched. I could go further and collapse each body into a null-conditional invoke on the delegate. That would change the style of every method at once and would need a language version check. Keeping the explicit if-block gives the smallest semantic surface to review. It also matches how the neighbouring files are being tidied: the AxVIDEOCAPLib forwarders only inline their event-argument temporaries, and the events provider stops copying the connection point and cookie through locals and drops a trailing return.

There are a few edge cases to think about. SampleBuffer, KeyDown and KeyUp pass arguments by ref to their delegates. Removing a trailing return does not affect write-back, because the delegate writes through the ref directly into the caller's variable. The null-check-then-invoke sequence reads the field twice, which is a possible race if another thread clears it. That race exists today and the cleanup does not change it, so I will leave it as it is rather than mix concerns. The provider now passes sinkHelper.m_dwCookie directly as the out argument to Advise. That probably requires m_dwCookie to be a plain field and not a property. It still needs a look in this class, but it compiles today only if that holds.

A test should pin down behaviour for each event. With a delegate set, invoking the sink method calls it once with the same arguments, and ref-modified values like keyCode flow back. With no delegate set, the call is a silent no-op. After teardown, all delegates are null and the events do nothing.